The email settings page has no test coverage in the screens and forms tests. Add a check that the sender's name box on that page is shown with its "Name:" label, so a missing or renamed label gets noticed and users keep seeing what the box is for.

The partial class ScreensFormsTests covers the print window, the task editor and the calendar properties window, but nothing touches ControlEmailSettings. The label beside the sender's name box is easy to lose or rename in the designer without anyone noticing. I want a small fact that builds the page and confirms the label text, and I'll update the class summary so it mentions the email settings page as well.

I'll reuse the existing Field<T> helper to reach the private designer field ultraLabelName as an UltraLabel, rather than searching the control tree by text, so the test ties the label to that field by name. The page gets created inside a using block so it is disposed afterwards. The test should assert the exact string "Name:". I'll check whether the constructor needs ErrorHandler.Silent or any other setup, the way the nearby tests do. If it doesn't, no other code has to change.